The key event forwarders in FlightLib (KeyDown, KeyPress, KeyUp) take parameters named a and b. Callers and readers can't tell which argument is the key code and which is the shift state. These sink classes should use descriptive, meaningful parameter names.

In this class, KeyDown and KeyUp take a ref short a and a short b, and KeyPress takes a ref short a. Each one checks its delegate for null and forwards the arguments unchanged. The doc comment above says the first argument goes by ref so a handler can change it, but the names don't say what it is. I'll rename them to KeyCode and Shift for KeyDown/KeyUp and KeyAscii for KeyPress. These are the conventional names for these control events.

This is a rename only. Types, ref modifiers, order, null checks and forwarding all stay the same, so the delegates' signatures don't change. The parallel sink classes for the other views, mouse, object and laser events should get the same naming so the library reads consistently. The doc comments that mention b also need updating to say Shift. A test should confirm a handler can still modify KeyCode or KeyAscii through the ref, and that Shift arrives unchanged.